In QuizQuestions, the Randomize method picks a question index, favouring the questions that have been chosen least often. Its local variables have misleading names: `max` holds the smallest count seen so far, and `listMax` holds how many entries share that count. An existing comment has to warn readers that the name says the opposite of what the variable means. The method should read clearly, with names that match what the variables hold and comments updated to fit. Its behaviour must not change.

Randomize makes one pass over the `counter` array to find the minimum count. It uses `max`, which starts at int.MaxValue, and `listMax`, which resets to 1 on a strictly smaller value and goes up by one on an equal value. It then draws `finalCounter` with UnityEngine.Random.Range(0, listMax), or uses 0 when listMax is 1 or less. A second pass walks the entries equal to `max` and counts finalCounter down until it drops below zero. The logic is sound. The only problem is that `max` is a minimum and `listMax` is a tally of ties, so the code tells the reader the wrong thing.

I'm renaming `max` to `lowest` and `listMax` to `lowestCount`. I'm not swapping in something like Mathf.Min or LINQ, because a rename keeps the exact comparison semantics and tie handling and the single-pass tally. The comment that currently apologises for the name shrinks to explaining why the starting value is int.MaxValue: a byte count can never reach it. The comments about the tally reset and the Random.Range example ({2,1,3,1} giving index 1 or 3) stay, with the new names put in. Every use has to be updated together: both comparisons and the assignments in the first loop, the Random.Range bound, the listMax <= 1 guard, and the equality check in the second loop. Missing one would not compile, so that is a useful check.

Since behaviour is unchanged, a test should confirm that the output stays the same. A single-element array, or an array with one unique minimum, always returns that index. The {2,1,3,1} case only ever returns 1 or 3.